The steel element and steel model callback bridges between the add-in side and the native side are incomplete. Today the toolbox's conversion layer only turns three kinds of service data proxy into API objects. Most ISteelElement and ISteelModelCallback members pass documents, element ids, points, transforms, parameter values, curve loops, references, geometry or history data, or lists, sets and maps of these. Those members have no way to cross the boundary. Every such member should work in both directions, with values arriving intact and null staying null, so add-in steel elements and callbacks behave as they do natively.

Right now Convert holds three Proxy2API overloads. Each takes a service data proxy (hole definition, modify connection parameters, framing profile) and either wraps it in the matching API class or returns null. They spell out full Proxy.DB.Structure and Proxy.DB.Steel names. That works while these are the only conversions. The ISteelElementProxy and ISteelModelCallbackProxy members need many more types, and every one of them would otherwise write its own null checks and construction.

I want a single rule for the whole set. Plain values get copied. ElementId is rebuilt from its Value and XYZ from X, Y and Z. Transform is rebuilt from its converted Origin and three bases. ParameterValue is rebuilt from its Value. CurveLoop is rebuilt by appending a Curve for each pair of end points in the proxy's Curves. Copying means neither side holds the other's mutable object. Service data is different. SteelElementGeometryData and SteelElementGeometryHistoryData are containers the other side fills or reads, so they get wrapped, not copied, just as the existing three are. Document goes to its proxy and comes back through the proxy's Document, so the add-in sees the same instance it passed. Reference is rebuilt from its element id only. That probably matches what the proxy carries, but someone should check that nothing else needs to survive.

Each conversion goes in two forms. The ToAPI and ToProxy functions work as expressions, so proxy members can be one-liners like ToAPI(m_proxy.GetTrickTransform()). The Proxy2API and API2Proxy overloads keep the existing out-parameter shape, so they fit the out arguments that members like GetSubelementsIds hand back. I could have written the conversions inline in each proxy member. But the same ElementId and XYZ handling shows up in dozens of members, so putting it in one place keeps it consistent. Adding using directives for the proxy namespaces lets me drop the fully qualified names on the existing overloads without changing what they do.

For collections I'll add generic Copy helpers for IList, ISet and IDictionary. Each takes element converters and returns null when given null. Lists of Guid and int need no element conversion, but I still copy them into a new list with an identity function. That way the native side never holds the caller's list. The Guid-to-XYZ map converts only its values. The ElementId list maps through ToProxy.

The edge cases are nulls at every level. A null Transform, a null id inside a list, a null Document, or a null out value from the add-in should each come back as null, not throw. A transform's parts are each converted with the null-aware ToAPI. The curve loop conversion assumes each entry in Curves has two end points, so I should check that the proxy always builds them that way. The proxy members themselves, on the partial ISteelElementProxy and the callback proxy, need rewriting to call these helpers. That work is outside this class.

The tests should put the add-in's object behind its managed wrapper, the native wrapper and the managed proxy, then check the round trip. The fourteen Document-only callback members should get the very same document and pass bool answers back. Ids, GeomObjectType and TransactionStatus should arrive unchanged. Transforms should keep their origin and bases, including a rotated BasisY. A curve loop's end point should survive. Out values like GetNormal's vector should return correctly. GetObject should return the add-in's own element, or the native element's proxy, unchanged.